When a request to end the program or leave the message loop cannot get through a busy UI thread within the test and execution timeouts, the tester reports a watchdog error. Those requests should only be attempted, with the caller's own time limits deciding, instead of being treated as failures.

Right now, after queuing a request and posting RunNextRequest through BeginInvoke, the code waits on request.CompletionSignal for TimeoutTest plus TimeoutExec. If the wait times out, it sets request.Error to a WatchDogException no matter what kind of request it is. For kinds 1 and 3, which end the program or the loop, that is the wrong result. A UI thread still busy in a modal dialog or a long handler is no fault of the shutdown request. The caller already has its own time limits for the shutdown path, so reporting a watchdog error here only adds a false failure.

I'll keep the same wait and set the error only when the wait fails and RequestKind is greater than 3. I'm reading that as "everything above kind 3", which leaves out kind 2 as well as kinds 1 and 3. That is an inference from the comparison, so I need to check the numbering of kinds 2 and 3 before relying on it. m_WaitingRequest is still cleared either way. A test should show that a timed-out end or exit request leaves Error unset, and that a timed-out higher-kind request still gets the WatchDogException.